The UI tests each build their own main window in demo mode, but the shared CommandStation outlives every window. Handlers that disposed windows hooked onto the model stay attached and leak into later tests. Each test's window should start as clean and alone as the program's single main window.

Today this test sets up its window the way Program.Main does, but by hand. It clears the "Connection" value through Program.ModuleKey with a null-conditional call, so on a run without a settings key it does nothing. It then constructs Module_Main, shows it and pumps events. The new module and output tests need the same setup. If each copies it, every copy also carries the hidden problem: when a disposed window's controls stay subscribed to the CommandStation singleton and its model, the next window in the same process can get events that reach dead forms.

So I move the setup into one shared TestProgram.NewMain. It makes the settings key the way a first run does and removes "Connection". It shows the window and, when that window is disposed, clears every delegate field in the model graph by reflection. The walk skips Components and objects it has already visited, and it only reads the fields of types from the CommandStation assembly. This test keeps its own USB and empty COM port setup and its demo assertions, and calls NewMain instead of repeating the steps.